The bidding podium-criteria data tests cover listing a bidding's criteria only without paging. The paged form of that lookup, which takes grid options, has no test. Nothing checks that it returns the right row or the right total. It should be covered so that a regression in paged reads of a bidding's criteria gets caught.

The test already builds a bidding and adds a criterion with weight 35.5. It then reads the list through GetList, a one-row page of GetList, and GetListByIdOptionTwo by the bidding's ID without options. It checks the unpaged result: the weight, the bidding ID and the criteria name. The overload of GetListByIdOptionTwo that takes GridOptions is never called, so a broken paged read for this entity would go unnoticed. A related test that paged through a missing procedure and expected a SqlException suggests these paged reads were not always wired up, so it is worth pinning down.

I'll request Page 1 with PageSize 1 for the same bidding and do it before the update and delete, while the row still exists. The bidding has exactly one criterion, so the assertions are that the page has a single row whose BiddingPodiumCriteriaID matches the inserted one, and that Total is 1. That shows the paged read returns a real count, not zero.